Many of our public enums carry extra member names that are just other names for existing values: the operator enum alone has several names each for equal, in-list, between and null. Because of this, ToString and Enum.GetName can return whichever name the runtime picks, value lists built from the enums can show the same value more than once, and the code mixes spellings for the same thing. I want each enum value to have exactly one name, with every caller using that name. Existing numeric values must stay the same, and behaviour must not change.

Right now most enums in Catalogos, Consultas and Aplicaciones end with a block of alias members, each set equal to a canonical member. Examples are EstadosComprobacionRelacion.Indefinido = NoProbado, TiposOperador.EsNula and IsNull = Nulo, TiposPresentacion.bip_pnl_table, Grid and PlantillaTabla = Tabla, and TiposOrdenacion.ASC = Ascendente. The compiler treats these as the same value, so a check like Case TiposOperador.EsNula, TiposOperador.IsNull in ucFiltro really tests one value twice. Case EnLista_Codificado, EnLista_Mixto is only a roundabout way of writing Case En.

The real cost is ambiguity. When two names share a value, Enum.ToString and GetName may return either one, and GetValues yields the value once per name. Anything that lists members for display probably shows duplicates or the wrong label, since the AttEnumDescripcion attribute sits only on the canonical member. A reader also cannot tell that TipoTamanyoColumna.Fijo and Manual are the same setting without checking the enum. Some aliases even carry odd names, such as Eliminar = Posaccion or SinControl = Oculto, whose intent is unclear. That makes them misleading as well as redundant.

I'll delete every alias and rewrite each caller to use the canonical name. The alternative the code hints at is keeping the aliases and marking them obsolete. That still leaves the duplicate values in reflection and GetValues, which is the actual problem, so it gains nothing. One fact makes deletion safe: every alias block sits at the end of its enum, after all the implicitly numbered members. Removing them therefore cannot shift the value of any remaining member. For example, TiposOperador.TotalColumna keeps its value because nothing after it was implicitly numbered. I'll also trim the two summary comments that describe the alias blocks.

The call sites need matching edits, and each one is a straight swap for the same value. ucFiltro moves to Nulo, En, Entre, Igual and MayorQue, and its merged Case arms collapse. ucDataGrid uses Manual, Automatico, Ascendente, Descendente and Tabla. FrmFormatoCondicional uses Rango2Colores, Rango3Colores, Numero and TiposIntervalo.Entre. The relation-colouring Select in the catalogue editor uses NoProbado, ConError, OK and Warning. Because every old name equals its replacement, the panel chosen for each operator, the column sizing and the relation colours stay exactly as they are. Any other reference to a removed name will fail to compile, so the build finds the rest. I still need to check every project that references these enums, not just the one I'm editing.

The edge case the compiler can't catch is persistence by name. If a solution file, isolated-storage setting or serialized object stores an enum as text and parses it back with Enum.Parse or an XML serializer, a stored "EsNula" or "bip_pnl_table" would stop loading. Values stored as numbers are unaffected. I need to look at how TiposPresentacion, TiposOperador and the storage enums are saved before I'm confident. If names are stored, I'd need a mapping at load time rather than keeping the aliases in the enum.

A test should check that, for each affected enum, GetNames and GetValues have the same count and contain no repeated value. It should also confirm that ToString round-trips through Parse for every member. It should fix the numeric values of the canonical members so a later reordering gets caught. Finally, a small check should confirm that ucFiltro still picks the Valor panel for Entre, Igual and MayorQue, and the empty panel for Nulo.